The Hausbank view model still identifies the bank and post account types by the bare numbers 1 and 2. These numbers appear in the bank/post account checks, in the type list it builds, in the choice of allowed transfer formats, and in the rule that switches off salary payment for post accounts. Nothing in those places says what the numbers mean, and nothing links them to the type's own definition. A reader has to guess, and a renumbering could silently break these checks. The type comparisons should refer to named bank and post identities. Behaviour must stay exactly the same.

Right now the view model compares `SelectedHausbankType.Id` against literal 1 and 2. `IsBankAccount` returns true when no type is selected or the Id is 1. `IsPostAccount` needs a selected type with Id 2. The loading routine builds `HausbankTypeList` from `new HausbankType(1, …Bank)` and `new HausbankType(2, …Post)`. The transfer-format method offers ISO 20022 and DTA for 1 and only ISO 20022 for 2. The `IsLohnzahlung` guard clears the salary flag when the type is null or 2. The formats in the same file already use named ids such as `UebermittlungsFormat.IsoId` and `DtaId`, so the hausbank type is the odd one out.

The cause is only readability and coupling. The meaning of 1 and 2 lives in the type, not in this view model. I'll point every comparison and both constructor calls at `HausbankType.BankId` and `HausbankType.PostId`, following the `UebermittlungsFormat` pattern. Since no other file is being touched, I have to confirm that `HausbankType` already declares these two members. I also have to confirm they hold exactly 1 and 2, because stored hausbank records probably persist the numeric type. Any other value would change which type a loaded record resolves to. One option would be to add local constants in the view model, but that would just move the magic numbers one step away instead of tying them to the type.

The edge cases are the null branches, and they must not move. `IsBankAccount` still treats a null selection as bank. `IsPostAccount` still needs a non-null selection. The `IsLohnzahlung` reset still fires for null as well as for post. The format method keeps its separate null branch ahead of the bank branch. I'm only swapping the right-hand side of each comparison, so the logic stays the same. The BCNummer 9000 fallback mentioned in the comment may compare ids elsewhere in this routine, so it still needs a look for any remaining literals.

Tests should pin down the behaviour rather than the spelling. A null type is a bank account and not a post account. The bank type offers both formats and the post type offers only ISO 20022. Selecting post, or having no type, clears `IsLohnzahlung` outside of loading. The loaded list contains bank then post, with the same ids as before.